The hand-written partial parser files still alias Stack to the ANTLR runtime's StackList. In this file a header comment also explains that alias. The runtime collection may no longer be available or wanted, so these leftover references should go, letting the parser partials compile cleanly and stay consistent.

This file opens with a comment describing the key-matching rules: shared_key, resource_key and public_key, how failure is handled under backtracking, and the token span that shared_key and public_key return. The comment ends by saying that Stack here means Antlr.Runtime.Collections.StackList and not the System.Collections type. A using alias below it does exactly that. Every sibling partial carries the same alias. Dropping the alias in all of them is simpler than pointing it at another type. Once it is gone the closing comment sentence is false, so I cut that sentence and keep the rest of the comment as written.

The risk is leftover code that still names Stack. Without the alias, Stack either fails to resolve or silently binds to some other type if one is in scope. I need to search the partials for uses of Stack. The companion files also drop the GeneratedCode and CLSCompliant attributes, some unused constants and usings, and some unused assignments. The real check is that the project still builds and the existing parsing behaviour is unchanged.